The missile and grenade cooldowns in UIManager default to 3 seconds each, while the game is meant to start at 5 and 6. Upgrade reductions subtract from these defaults, so real players get shorter cooldowns than intended. The test scene hides this by supplying its own values.

Today UIManager declares missileTimeCoolDown and grenadeTimeCoolDown as serialized fields defaulting to 3. Start subtracts an upgrade-based reduction from each, once. With 3 as the base, grenade level 1 ends at 1.5 seconds instead of the intended 4.5. The test scene builder sets the two fields to 5 and 6 through Set, so the gameplay tests run against the intended numbers while the component's own defaults stay wrong. I will move 5 and 6 into the field initialisers and correct the comments to match. I will then stop overriding the fields in the scene builder, so the tests exercise the real defaults instead of masking them. Any scene or prefab that serializes its own value for these fields still needs a look, because a serialized Inspector value would win over the initialiser.

For the test, I want to pin down the top grenade upgrade. With GrenadeUpgradeUnlock set and GrenadeUpgrade at 6, clicking Grenade should keep "Grenade Cooldown" shown at 1.4 seconds and hidden by 1.6 seconds. The comment ties 1.5 seconds to level 4, so levels above that probably share the same reduction. That check only holds if the base is 6, which makes it a useful guard against the default drifting again.